In the method that works out a recipient's domain and checks it against `DomainsValidator.ValidDomains`, the local holding the resolved email address is called `result`. The method itself returns a boolean, so the name suggests the method's return value rather than an address. Give it a name that says what it holds, so the Exchange fallback and domain extraction read clearly. Behaviour must stay exactly the same.

Today the method starts from `recipient.Address`. When the address entry type matches the Exchange marker, it replaces the value with an SMTP address read through `PropertyAccessor`, or from the proxy address text after the first colon if that lookup throws a `COMException`. If the value ends up null it falls back to the raw address. An empty value returns false, and otherwise the domain is taken after the last occurrence of a separator from the string table. All of that logic is fine. The trouble is only that the address lives in a variable named `result`, while the method's real results are the `return false` paths and whatever follows. A reader can easily take `result` for the boolean being built up.

I'm renaming it to `recipientAddress` everywhere in this block: the initial assignment, both Exchange branches, the null fallback, the empty check, and the `LastIndexOf`/`Substring` calls. A plain rename keeps every branch and string table lookup unchanged. Nothing outside the method refers to this local, so nothing else needs to change. Existing tests for Exchange, proxy-fallback, null and empty-address cases should pass without edits, which is what confirms nothing changed.